Resetting the search form can wipe the tracking selector even when it is disabled and not meant to be edited. Also, when no corporation is selected, the wrong grid gets emptied: the sale-instruction list is left showing stale rows and the backing list is left stale. Reset and the no-corporation query should leave the form consistent.

The reset routine puts cobSalCorp back to its first item and sets the date range from the system date. In between, it calls qsTrc.Clear() without any condition. When qsTrc is disabled, its value is probably fixed by context, so clearing it silently drops a value the user cannot re-enter. I'll only clear it when qsTrc.Enabled is true. In the query path, a corp of 0 returns early before any service call. Right now that path binds an empty list to dgvQueryR, using the SALEINST_UI_ALDEREL_SRH_021 layout. But that layout and type belong to the sale-instruction grid, which looks like dgvQueryL, so the left grid keeps its old rows.

Binding a throwaway BindingList is not enough. The saleInstList field would still point at the previous results, and other code probably reads that field, so it needs a look. I'll assign a new empty BindingList to saleInstList and bind that same instance to dgvQueryL. Whether dgvQueryR also needs clearing is worth checking. Tests should pin three things: reset keeps a disabled qsTrc's value and clears an enabled one; querying with corp 0 leaves dgvQueryL empty; and saleInstList is the very list bound to dgvQueryL.